Utility feature items keep their attributes and their geometry in two separate features, but their public interface only presents them as logical-topology items. Code holding a utility item can't reach its geometry without casting to a concrete class. Utility items should be usable wherever geometry-bearing topology items are expected.

Today `IUtilityFeatureItem` derives from `ILogicalTopologyFeatureItem` alone, even though a `Utility` always has both an `AttributeFeatureClassName` and a `GeometryFeatureClassName`. The base class `LogicalTopologyFeatureItem` already carries a geometry feature and a topology. Its `FeatureInTopology` falls back to `Feature` when there is no geometry feature, and it implements `IGeometryLogicalTopologyFeatureItem`. So the gap is in the contract, not in the data. I'll make `IUtilityFeatureItem` derive from `IGeometryLogicalTopologyFeatureItem` rather than have callers downcast to concrete classes. The downcast would tie them to one implementation.

I need to confirm that `IGeometryLogicalTopologyFeatureItem` extends `ILogicalTopologyFeatureItem`. Then existing callers that treat utility items as topology items keep compiling. Every implementer of `IUtilityFeatureItem` must now supply the geometry members, so those classes need a look. While I'm here, I'll drop the `Doc.Attributes` and `SystemModel` usings, after checking that nothing in the file still needs them.

A test should check three things:
- a utility item can be used as the geometry-topology interface;
- `FeatureInTopology` returns the geometry feature when one exists and the attribute feature otherwise;
- connected-item lookups still work.